Challenge data only refreshes after a validated score when that score is a new challenge high score. Any other successful score leaves challenge state stale until something else happens to trigger a refresh. Every successful score validation should lead to an up-to-date challenge view, not just record-breaking ones.

Today, when `GameLogic.mScoreValidation.Success` is true, the code parses the server data, including "Points", and works out `flag2`. Only inside the `flag2` branch does it call `ChallengeUpdater.ForceUpdateAllOnNextCheck()`, next to the new-challenge-highscore toast. So a score the server accepted that is not a new high score probably still changes server-side challenge state, but the client never asks for a full refresh on the next check. I will move the call up to the top of the success branch. It then runs once per successful validation, before the "Points" parsing, so a parse failure later in that branch cannot skip it. The toast and the supporter-title logic stay gated on `flag2`.

Alongside this, the account handler forces the same refresh after login, so both paths use one mechanism. A test should check that a successful, non-highscore validation still marks challenges for a full update, and that failed validation does not.